Several scripts hold throwaway locals: they store a random value or a spawned pooled object, then only return it or never read it again. This triggers unused-variable warnings and clutters the code. The logic should read directly, with gameplay behaviour unchanged.

In ObstacleManagerV2, Randomize stores UnityEngine.Random.Range(min, max) in a local just to return it, and RandomizeFloat does the same with UnityEngine.Random.value. When the pickup spawner exists, the result of poolPickups.InstantiateAPS lands in pickupObj, which is never read afterwards. The fix is to return the expressions directly and call InstantiateAPS for its side effect, discarding the return value. I am not switching to a discard assignment or adding suppression pragmas, since just dropping the binding is the plainest form. The same cleanup applies to the thunder clip pick in TimeOfDay and the splash effect spawn in Pelican, so I am doing those in the same pass.

Range stays integer with an exclusive upper bound, so clip indexing and the pickup distance keep their ranges. Nothing is evaluated differently, so no edge cases change. Tests should only confirm that pickups still spawn, pickupsCount resets, and warnings are gone.